Popups that need no input data still force callers to pass an explicit null to PushPopup<T> and ShowConfirmPopup<T> on the navigation contract. That clutters every call site. Callers should be able to open such a popup by naming only its page model type.

The interface in Landalin.Calberix.GreenUp.Services.Contracts declares PushPopup<T>(object data) and ShowConfirmPopup<T>(object data), both constrained to PopupPageModelBase. Many popups take no init data, so callers write PushPopup<SomePopup>(null) just to satisfy the signature. The simplest fix is to give the data parameter a default of null on both methods. Data stays an object that the page model receives, so a missing argument means the same as an explicit null.

Adding a separate parameterless overload is an alternative. I prefer the default because it keeps a single signature per method. Neither choice would be ambiguous with the non-generic ShowConfirmPopup(string, bool). In C#, a default on an interface member applies only when the call is made through the interface type. So the implementing service should probably declare the same default too, which still needs a look. Existing callers that pass data keep compiling unchanged. A test should check that calling ShowConfirmPopup<T>() with no argument resolves the popup with null data.